Two faults in the robot link. When the robot resets the connection instead of closing it, the receiver thread stops, but the link does not end the way a normal close does: the core probably still reports itself connected and the usual end-of-link handling never runs. Also, a command given while a message from the robot is being read can be lost and never sent. Both should work: a reset link should end exactly like a closed one, and no command may be dropped.

In the receive loop, a SocketException with an error code other than 10035 logs "Receiver server thread terminated", closes the handler and returns at once. That return skips everything after the loop: setting AbortRcvThread and the branch that runs when shuttingDown is false. So a reset link takes a different, shorter path than a closed one. Even the normal path after the loop never clears Connected, so IsConnected probably keeps returning true after the robot has gone. I want to break out of the loop rather than return, so both cases share one exit. That exit already closes the handler if there is one. It should also set Connected to false before AbortRcvThread is raised. Keeping a second copy of the cleanup in the catch would only let the two paths drift apart again.

The lost command comes from the message parser. On every received message it sets DataReadyToSend to false. If a caller sets the flag while a message is still being read, for example through SetVelocityPct, the parser clears it and the command never goes out. The flag should be cleared only by the code that actually sends the data. So I drop that reset from the parser. I still need to check that the sender clears the flag after it writes.

The tests must pin down both faults. For the link, I run the connect-and-close test twice, once with a half-close and once with a reset (linger 0, then close). Both should end in "Connection False", and IsConnected should report false afterwards. For the race, I need the reader stopped in the middle of a message. In verbose mode the reader takes the private static debugLock before it parses, so the test can hold that lock through reflection. It sends a message, issues SetVelocityPct(90), releases the lock, and expects the "10 90" velocity reply to still arrive.